When the captain or vice-captain leads practice, the drill they do themselves is judged against the school manager's ability, not their own leadership. Everyone else in that session uses the leader's converted ability. A student leader should lead their own practice too, so their ability counts for them the same as for teammates. Only "no leader" should fall back to the school manager. The comments on the energy and growth constants should also be in Japanese, like the rest of the file.

Today `GetManager` returns `GameData.GetManager()` in two cases: when `leader` is null, and when the leader is not a manager and has the same `Id` as the player. A captain or vice-captain training themselves therefore gets the school manager's skills. This applies to the skill values fed into `GetTargetValue` and to the compatibility rate. The summary comment documents that exception. I'm removing the self-check so only a null leader falls back, and updating the summary to match. Dropping the whole branch is better than special-casing per drill, because every strategy goes through `GetManager`. One thing needs a look: compatibility between a person and themselves, via `GetLeadCompatiEffect` and `GetLeadCompatiProbabRate`, now matters. It should give a sensible value rather than an odd extreme.

In `CenterCondition`, `NowEnergy` is currently clamped explicitly to `[0, ToughnessWithRusty]`. That runs after `Toughness` and `Rusty` are clamped, so the cap reflects any rust. I'm replacing the explicit clamp with a self-assignment and a comment that it fits energy to the rust-reduced maximum. That only holds if the `NowEnergy` setter enforces the bound itself. I need to confirm the setter does this. Otherwise energy could sit above `ToughnessWithRusty` or below 0 after a drill.

The two constant comments (`BASE_ENERGY_DRAIN` and `TARGET_BASE_MAX`) become Japanese; the values stay 3 and 100.

Tests should pin three things. A captain leading their own session must get their own converted ability, not the school manager's. A null leader must still yield the school manager. After `CenterCondition` clamps `Rusty`, `NowEnergy` must not exceed `ToughnessWithRusty`.